The request center in SolvaRel.Io.Request has no test coverage for its concurrency limit. We want a test proving that requests submitted through it start in submission order and that no more than the configured maximum ever run at the same time. Queue ordering and throttling matter to callers, and a regression there would otherwise go unnoticed.

RequestCenter exposes RequestMaxCount and a Request method taking an IRequest. It is meant to queue requests and keep at most that many in flight, but nothing in this test file checks that. I want a fake IRequest that records its index when SendRequestAsync begins, bumps a shared running counter, tracks the peak, waits a couple of frames with UniTask.DelayFrame so that requests actually overlap, then decrements and sets IsDone. Using the center's real scheduling through TestPlayer, rather than calling SendRequestAsync directly, exercises the actual queue.

I queue five requests with a maximum of 2 and run the player until every one reports IsDone. Then I assert that the peak equals exactly 2, which catches both over-running and a center that wrongly serialises everything, and that the start order is 0 through 4. One caveat: the counters and Order list are static, so they would leak if another test reused this helper. That is fine while only one test uses it.